The weather service has no way to learn the place and the units. While no place is set it keeps polling every few seconds and never fetches anything, so the weather widgets stay empty even after a place is picked in the app settings. The widgets need to hand the service the place and units from the settings. A change should fetch fresh weather at once, and a repeat of the same values should not. Icons also need a fixed set of weather kinds to draw from, and the JSON parsing should be reachable from tests.

Today WeatherService keeps a place-and-units key in _key, guarded by _gate, and FetchAsync reads it under that lock. Interval polls every 3 seconds while _key is null, every minute while LastError is set, and every 15 minutes otherwise. Nothing public ever fills _key, so the fast empty poll is all that happens. WeatherCodes maps codes to a display kind and a label, but the set of kinds an icon can be drawn for should be a small closed enum next to the codes. That enum needs Clear, PartlyCloudy, Cloudy, Fog, Drizzle, Rain, Showers, Snow and Thunderstorm.

I'll add a public SetPlace(latitude, longitude, fahrenheit). Under _gate it compares the tuple with _key, returns early if they are equal, and otherwise stores it. It then calls Refresh outside the lock, so starting a fetch never happens while the gate is held. The early return matters because every weather widget calls this from its own Apply on Start and on each app-settings change. Several widgets showing the same place would otherwise start several fetches. I'm keeping the push from the widgets rather than having the shared service read app settings itself. The widgets already have Context.App, and the shared service stays free of any widget context. The tuple compares doubles exactly, which is fine since the values come straight from settings.

Parse moves from private to internal so tests can feed it JSON directly; the test project probably needs InternalsVisibleTo, which I should check. Tests should pin these things down: a missing "current" throws, missing "hourly" or "daily" sections give empty lists, non-numeric values become zero, and unreadable times are dropped. They should also show that a second SetPlace with the same values does not trigger a refresh. The file header should be updated to mention WeatherKind and SetPlace.